The helper that collects methods from a type and its base types returns them in the wrong order. Base-type methods come first, but each type's own methods come out reversed. Callers need base types first with each type's methods in source order, the same as the field helpers, so ordering-sensitive code behaves predictably.

The method collector in the helpers walks from the given type up through BaseType until it reaches object. For each type it appends GetMethods(bindingFlags) in the order reflection returns them, and at the end it reverses the whole list. That final reverse puts base types ahead of derived ones, but it also flips each type's own methods. With Base declaring First and Second and Derived declaring Third, the result is Second, First, Third. The new comment says this should behave "as with fields", so the field collector is probably the model to follow. I still need to check that it really works that way.

The smallest fix is to append each type's methods in reverse, with Enumerable.Reverse over the array, and keep the final methods.Reverse(). The two reversals cancel inside each type, so each type's methods end up in their original order. I could instead insert each type's block at the front of the list. Keeping the same shape as the field helper makes the two easier to compare. One caveat: reflection does not formally guarantee that GetMethods returns methods in declaration order. The test relies on the usual metadata order, which is in practice source order. The test's Flags probably include DeclaredOnly; otherwise inherited methods would show up twice. The test should pin down the exact sequence First, Second, Third on Derived, next to the existing field-order assertions.